The test world that `World.Build()` sets up is missing a font that the slot machine mod probably looks up by name, "DarumaDropOne-Regular SDF". Without it, machine labels such as the price text can't be built the way they are in the game. The host should provide that font so the tests behave like the real game.

`World.Build()` currently builds the ground, fills the item database with prefabs carrying `Item`, and sets up a "MasterMixer" with the SFX volume and a "Master" group. The new job tests check `PriceText.text` on airport machines, for example "FREE PLAY (ELSEWHERE 35%)". The mod probably finds its TextMeshPro font by searching for a loaded `TMP_FontAsset` with the game's name. In the host, no such asset exists, so that lookup would probably come back empty and the labels would fail or fall back.

The simplest fix is to create a `TMP_FontAsset` instance through `ScriptableObject.CreateInstance` inside `Build()` and give it the name "DarumaDropOne-Regular SDF". I don't need to keep a reference, because the lookup is probably by name over loaded assets, though I still need to confirm how the mod searches. I also need to confirm that the host's TMPro stub supports creating the asset this way. `Build()` runs only once, guarded by `_built` in `Host`, so there is exactly one font for every test. I'll add `using TMPro` and mention the font in the summary comment. The price-text assertion in the airport test should pin this down.